MainForm's handlers have opaque names, such as tu, tv and tw, and the doc comments quote them. One file's section banner also misdescribes its contents. Readers can't tell what code runs on the timer, on startup or on minimize. Names and comments should describe what the code does.

The form wires its timer tick, Shown, Resize and FormClosing events to handlers named tu, tv, tw and tx. Nothing in those names says what they do. The RestoreFromTray doc comment explains that restoring keeps "tw" from hiding the window again, which only makes sense if you already know tw is the minimize-to-tray handler. The partial-class file holding BuildTray and RestoreFromTray is headed "App model / state", but it holds window, tray, page and helper code. I'll rename the handlers to TimerTick, StartUp, HideToTray and ShutDown, and point the comment at HideToTray. While here, I'll fix the misleading banner. I'll also rename the local "um" to "unj", since it counts unjournaled trades. The Source cell has a redundant conditional whose branches both yield t.Source, so I'll collapse it.

This is a pure rename, so behaviour must not change. The subscriptions in the constructor have to follow the new names. ShutDown's definition also needs renaming wherever tx is declared, and that still needs a look. I should grep for any other references to the old names, such as reflection or designer wiring. A build plus a quick run through minimize-to-tray, restore and close is enough to confirm it.